Several source files carry `using` directives for namespaces they never use. One is the advertisements file, with imports of achievement events, optimization and utils extensions. The leftovers clutter the headers, hide the real dependencies between modules and raise IDE warnings. Unused imports should go while behaviour stays unchanged.

The advertisements file in GalraLio.MyGym.Core.Advertisements imports GalraLio.MyGym.Core.Achievements.Events, GalraLio.MyGym.Optimization and GalraLio.Utils.Extensions. Its body probably references nothing from them, so they are dead imports. Other files across the project have the same leftovers, such as Logic.Loc.Signals, Core.Operations and View.UI.Windows.Overlay.Exercise in a daily quest type. That last one is even listed twice in the same file. I plan to drop only those three from this file. The remaining imports stay because the file still uses types like Newtonsoft.Json, UnityEngine.Advertisements and the Time and Debug aliases.

The risk is an extension method or type that resolves only through one of the removed namespaces. Utils.Extensions in particular could supply an extension call that is easy to miss. A grep is not enough here, so the project needs a full compile after the removal. No behavioural test applies. The check is that everything compiles with no new errors and the ad flow acts as before.